The helper class that drives the preview status text in the status strip is called `UI`. That name says nothing about what the class does and collides conceptually with the UI as a whole. The class should have a name that describes its role, so the main form's code reads clearly and is easier to maintain.

The form keeps a field `m_previewTimer` typed as `UI`. In the constructor it builds it from `statusStrip1` and `m_previewToolStripStatusLabel`. So the class wraps the status strip and a status label to show preview-related text. The generic name `UI` hides that. I am renaming the type to `StatusBarText`, which states its purpose. I am leaving the field name `m_previewTimer` as it is, to keep the change narrow. A later rename of the field is possible but not needed here.

Other files have to follow along. The class definition itself needs renaming, and probably its file too. Any other place that refers to `UI` as this type also needs an update. I still need to search the project for such references, including designer or resource files. Behaviour should not change at all, so a clean build is the main check. A quick run should confirm the preview label still updates in the status strip as before.